The in-game HUD still refers to things the shared game session no longer provides: a move-phase value from an old phase enum, and a match-id key taken from the user-record fields. The HUD should show a unit's "spent" overlays during the combat phase, when units move and attack. The end-game draw and loss messages should carry the match id under the network protocol's own parameter key, so the receiving side can read it.

Right now the HUD shows the "moves left" and related overlays only when `lobby.game.phase` equals `Game.GamePhase.Move`. The `Game` class now holds session, match and settings data along with constants, help text and type enums, with no phase enum. `GameController` sets its phase with `Battlemass.Common.Phase.Combat`, and the help text says units move and attack in the Combat Phase. So the old move phase maps to `Phase.Combat`. Bringing a `GamePhase` alias back into `Game` would only keep two phase vocabularies alive, so I compare against `Phase.Combat` directly. The ownership test stays as it is: the unit is blue, or it is a hot-seat game and the unit belongs to the active player.

The `EndGameDraw` and `EndGameLoss` sends key the match id with `(byte)UsersField.matchId`. That value comes from a user-field enum, not from the request-parameter numbering. `ParameterCode` is now a static class of byte constants, so `ParameterCode.MatchId` fits the `Dictionary<byte, object>` without a cast. `GameController` sends `ParameterCode.MatchIdent` for `ConfirmDraw`, so I still need to check which key the server reads for these two operations. A test should check that each payload uses the intended key, and that the overlays appear only in the combat phase and only for units the viewer controls.